The Main project carries stale using directives and fully qualified names that cause namespace ambiguity and clutter. Clean up the imports so the code reads plainly and types resolve unambiguously. Behaviour must stay the same. The parser's variable list should be consumed as a general sequence.

This file imports Belnotro.Component, which it probably no longer needs. It also spells out Belnotro.Domain.NodeType.Measure when it forces a loaded measure row to the Measure type, likely because some name was ambiguous. With that import gone, and Belnotro.Domain already imported, the short NodeType.Measure should resolve on its own. I still need a build to confirm nothing else in the file depended on Belnotro.Component. PageXMLParser.GetVariables is assigned to an IList<string>, yet the code only iterates it with foreach to add a StoryVariable per name. Typing it as IEnumerable<string> fits that use, and it still compiles if the parser hands back a plain sequence. That is probably part of the wider change.

The same trimming runs across other files. Some of them need qualification added rather than removed where a short name now collides, such as Effect, Component, ResourceType and NodeEdgeSetManager. So each file has to be checked on its own. A test should show that a loaded node row still ends with NodeTypeId equal to Measure, and that page variables are still added to the current story's Variables.